On the garage car-choice screen, tapping the Video button for a locked car does nothing: no rewarded video plays and the car stays locked. Tapping it should play the rewarded video and, once the reward is granted, unlock the car, hide the Video button and let the player continue with Next.

Today the Video button's handler in Garage_setting sets Time.timeScale to 1 and then has an empty try block, so nothing happens. The only way the garage test gets the car unlocked is by calling ShowVideoReward directly. The reward callback in adsController grants rewards to whichever managers exist, such as vehicleHealth.instance, and then sets awarded, but it knows nothing about the garage. So I need both halves of the round trip. The button should call adsController.instance.showRewardedVideo(). Garage_setting should expose a static instance, set in Awake. The reward callback should call Garage_setting.instance.ShowVideoReward() when that instance exists. This follows the existing vehicleHealth pattern. I am not calling ShowVideoReward straight from the button, because that would unlock the car without the video ever being watched.

The guard matters because Unity's implicit bool check on a destroyed object returns false. That way a stale instance from an earlier scene won't receive a reward meant for gameplay. The garage test should click Video and then assert three things: car 1 becomes the current car, the Video button is inactive, and Next works. The AdsTests reward-revival flow probably needs a look alongside this, since the callback now touches one more manager.